The enum member names for the power transfer phase have changed: MPP_TestCase_Phase.PowerTransfer is now Power_Transfer_Phase, with matching renames on Phase_Type. The MPP authentication test still calls startTestCase_MPP with the old name, so it no longer builds. It needs to use the new name so the test runs as before.

In MPP_39x mode this authentication test starts the test case with coil GRLMPPMidPowerCoil_24 and phase MPP_TestCase_Phase.PowerTransfer. After that it enables caching for the capture window. The phase enum has been renamed so its members use the Power_Transfer_Phase style. The old member no longer exists, and the reference breaks the build. Other test files move to the same names in the same sweep. They also rename Phase_Type lookups to Power_transfer_Phase and Measurement_Unit.Ampere to Amps. Each file has to be updated, or the project won't build at all.

I could add an alias for the old name, but that would leave two names for one phase. Renaming the call site keeps things consistent, and it changes only the symbol. The coil, the flags and the caching order stay the same. This file probably has other Phase_Type or unit references that need the same check. A build plus one MPP run, confirming the test still starts in the power transfer phase, should be enough.